After login, the user profile is loaded without the countries and profile values that were just fetched and cached. GetUser should receive that data so the profile resolves its country and profile values correctly. The project also needs to build against the current RestServices and CountryProvince layout.

The login flow already fetches countries and user profile values in parallel and stores them in CacheService.Countries and CacheService.UserProfileValues. Only after that does it call Container.RestService.GetUser() with no arguments. GetUser probably needs that lookup data to map the user's country and profile fields, so I'll pass both cached values in directly. I'd rather pass them explicitly than have the rest service read the cache itself, because that keeps the dependency visible and the order after the await unambiguous. The GetUser signature has to change to match, and every other caller needs a look.

RestServices and CountryProvince are now imported with using static across the page models and services. This file follows the same pattern and drops the unused ModelService and GeofenceCustomViews imports. A test should check that GetUser receives the same country and profile-value collections that were cached, and that navigation to HomePageModel still happens afterward.